The score-error log in LoadGameObjectByString never fires for rest-type ("sh") note prefabs placed on non-rest notes, because it tests the wrong prefix. Those mistakes in charted scores go unreported. The check should catch them again so chart authors see the measure and note type.

LoadGameObjectByString takes an HMNoteInfo and a prefab name. When the name starts with "sh" and the note is not a rest, it logs an error with the measure number (MeasureIndex + 1), the IsRest flag and the note Type, then loads the prefab anyway. The prefab names reaching this method probably carry a "rhythm_" prefix now. That means StartsWith("sh") never matches and the diagnostic is silent. The fix is to test for "rhythm_sh" instead.

I considered Contains("sh") or stripping the prefix first. Contains could match unrelated names that only happen to contain "sh", so an exact prefix test is tighter. Loading behaviour does not change: the method still only logs, never rejects. I should check that every caller passes the prefixed form, since a bare "sh..." name would now slip through unlogged. I'll update the comment to match. A test should show that "rhythm_sh..." on a non-rest note logs, and that the same name on a rest note, or a non-"sh" name, does not.